The canvas code for dragging an arrow segment and for removing an arrow joint no longer builds against the state, event-args and revision APIs it calls, so the designer canvas cannot be compiled or tested. Segment dragging should still keep a segment axis-aligned as it moves, and both operations should still end in one undoable revision step.

In the mouse-move handling for a segment drag, the code compares `state.Direction` with `StateDragArrowSegment.Directions.Horizontal`. When they match, each point keeps its X and takes the mouse Y, and a connected item's target point takes the new Y. Otherwise the X values move instead. The mouse-up path and the joint-removal path close their revision with `RevisionManager.FinishRevision(commit: true)`. These names do not match the API the canvas is built against now. The direction the drag state exposes is probably typed by the enum on `BeforeArrowSegmentMoveEventArgs`, and `FinishRevision` takes an `allowUndo` flag. I still need to check both definitions to confirm this.

I will keep the logic and only change the names. The fitting direction value is `NorthSouth`. The old `Horizontal` meant a horizontal segment, and such a segment moves north or south, taking the mouse Y. So the test must compare against `NorthSouth`, not against a value named for the segment's own axis. Mixing these up would quietly swap the axes. `allowUndo: true` keeps each drag and each joint removal as one undoable step.

A test with `TestCanvas`, where `IsRevisionAware` is on, should drag a horizontal segment of an arrow between two boxes. It should check that the segment's points keep their X values and take the new Y. It should also check that one undo puts the points back.